When saving a valid, modified project fails during the status check, for example on exit, the error is shown but the caller carries on as if nothing went wrong, so unsaved changes can be lost. A failed save should stop the operation and keep the changes.

In CheckProjectStatus, the valid-and-modified branch calls _prjManager.Save(onExit, out Cancel, out accepted, saveAs) inside a try. If Save throws, the catch shows a localized "error" message box and does not rethrow. Cancel then keeps whatever value it had when the exception hit. That is false unless Save had already set it, so the caller goes on, for instance closing the application, even though nothing was written. The comment there describes exactly this.

Rethrowing would push error handling onto every caller, and the user has already been told about the failure. The narrower fix is to set Cancel = true at the end of the catch, after the message box, and to update the comment to match. The accepted out value is left as it is. Callers that read Cancel probably already treat true as "stop". I still need to check that none of them misread it on the non-exit path. A test should make Save throw and assert that Cancel comes back true and the close or exit does not go ahead.